In the scenes built in code, the HUD's menu and quest log buttons come out with no placement of their own. They may land over the player and the world, or where a click meant for them misses. Also, the HUD and the speech bubbles have no set order against the screens that open during play, so a screen may not lie over them. The menu and quest buttons should sit in the screen's top right corner. The HUD and speech bubbles should sit beneath any screen opened over play, so the mouse reaches that screen's buttons.

The HUD builder makes the menu button and the quest log button under the hud transform with View and never sets their position. Wherever the prefab or the default puts them is where they stay, probably near the centre. The header comment also says a screen opened "hides" the HUD. Nothing in this code hides it, though. What makes a screen appear above the HUD is only the sibling order under the shared canvas, and that order is not set here. The hud and data.SpeechBubbles can therefore end up after a screen and draw over it, taking its clicks.

I place menu at Screen.width * 0.5 - 60 and Screen.height * 0.5 - 60 in local space, which is the top right corner if the hud is centred on the screen. The quest button goes 110 units further left at the same height. I then set hud to sibling index 0 and SpeechBubbles to index 1, so every later sibling, including the opened screens, draws on top. I could have hidden the HUD whenever a screen opens. That would clash with cutscenes, which already toggle data.HUD themselves. Ordering is simpler, and it fits the other screens' backdrops, which are being sized to the whole screen and pushed to index 0. I correct the header comment to "lies over".

One edge case: Screen.width and Screen.height are read once at build time, so a later resize won't move the buttons. A test should drive a real mouse click through the pause menu's Save and the save window's Save, then through the title's New Game and Continue. That checks that these buttons are reachable by the pointer and are not covered by the HUD.